The largest allowed element count is written as a bare literal in several places, in one spot as the hex 0x7FEFFFFF and elsewhere as the decimal 2146435071. One shared, named limit is wanted so these checks cannot drift apart and readers can see they are the same bound.

In EMBRCS_ProcessStringArg I grow nZ for each scalar item and by pm.Nelm for each nested item. After each step I cast nZ to uint and compare it with 0x7FEFFFFFu, so one test catches both the limit and a count that has wrapped negative. That hex value is the same number that other code writes as 2146435071: the product clamp, the storage check, and the zip buffer estimates and bounds. Nothing ties these together, so I am replacing every copy with a single named constant on Aval.

The clamps assign the limit to int variables such as result_size_estimate and outbuflen, so the constant has to be an int. That keeps the uint test working. With an int operand, C# widens both sides to long, and a wrapped negative nZ still becomes a large unsigned value above the limit. The checks in the other code mix long and int, and those comparisons also widen cleanly. A test should show that a count exactly at the limit is accepted, one above it raises LimitError, and an overflowed negative count is still rejected.